The IL-side hook events for Unity.Mathematics `math` (the `shuffle` overloads on `int2` and `transpose` for `int2x2`) and similar events elsewhere name an On-side hook delegate type as a type argument when attaching or detaching a manipulator. This ties every IL event to a separate delegate type, some with unclear names, that must exist and stay in step. When that type is renamed or missing, the whole file breaks, even though the IL event never uses it. These events should work independently of the On-side delegate types, with attach and detach behaving as they do today.

Each IL event accessor resolves its target with `GetMethod` on `math`. It uses the method name, the Public, NonPublic and Static flags, and an exact parameter-type array: two `int2` values followed by one to four `ShuffleComponent` values for `shuffle`, or a single `int2x2` for `transpose`. It then calls `HookEndpointManager.Modify<T>` in add and `Unmodify<T>` in remove. `T` is a delegate type from the On namespace, such as `hook_shuffle_int2_int2_ShuffleComponent` or `hook_transpose_int2x2`, and the manipulator is passed as a plain `Delegate`.

The problem is that `T` adds nothing the call needs. The value handed over is an IL manipulator, not an instance of the On hook delegate. The target is already fixed by the `MethodInfo`. Still, the generic argument forces every accessor to compile against a matching On-side type. The other files show the same pattern with names like `xk`, `vq` and `hook_cdu`, whose meaning is unclear. One comment here even says the generic argument and the overload "must be changed together". That is exactly the coupling I want to drop.

I could instead repair or regenerate the On-side delegate types so every name lines up again. That only keeps the dependency alive and breaks again the next time a name shifts. The simpler fix is to call the non-generic `Modify` and `Unmodify`, which take the `MethodBase` and the `Delegate`. The lookup expressions stay untouched, character for character, so each event still patches the same overload. I apply this to every add and remove pair, because an accessor left generic would keep the file tied to the On types. The same rewrite goes into the other files that follow this pattern, including the `BaseListViewController`, `PhysicsShapeGroup2D`, `Graphics.DrawMeshInstanced`, float4x4 `transpose` and `SlabAllocator` events.

For edge cases, nothing about resolution changes. If an overload is missing or its parameters drift, `GetMethod` still returns null, and that null reaches `Modify` or `Unmodify` just as it does now. Removal is still keyed on the delegate instance, so callers must pass back the same manipulator they attached. Some call sites pass `(Delegate)value` and others pass `value` directly. Both should bind to the non-generic overload, since it accepts `Delegate`. The add and remove accessors must keep identical type arrays so that detaching finds the same `MethodInfo`. That holds because I change only the call name, not the arrays.

Some comments also need a look. The one above the six-argument `shuffle` add accessor talks about the generic argument naming the hook delegate type. A comment in the `SlabAllocator` file speaks of a "hook type argument" that must stay paired. Once the type argument is gone, both are misleading, so I should reword or remove them. I should also probably check whether anything else references those On delegate types only to satisfy these calls.

A test should attach a manipulator to each `shuffle` overload and to `transpose(int2x2)` and confirm that it runs against the intended method. It should confirm that a manipulator on one `shuffle` overload leaves the others alone. After remove with the same instance, the method should be back to its unpatched behaviour, while remove with a fresh but identical lambda should leave the patch in place. The test should also confirm that the file builds without the On-side hook delegate types.